The Photo360 (Total360), Dealerzone registration, insurance product sync and vehicle validation rules in this business rules class still go through the old static data-rules helpers and a static Dealerzone service. The rest of the package already works through the business-rule objects it holds. That layer is going away, and this class has to stop depending on it while keeping today's behaviour. That means image upload and delete, historical clean-up, account registration, and refreshing and deactivating insurance products. Otherwise the package cannot drop the old layer, and these paths would not follow the same save and cache handling as everything else.

Today the class reaches extension specs through DR_Admin, vehicle attributes through DR_Vehicle, dealership lookups through DR_Contact, and products through DR_Product. Dealerzone calls go through a static DealerzoneService. The Photo360 gate is CurrentTotalEnabled(). The class already holds BRIObject, BRVObject, BRCObject, BRTObject, Service and DAObject, and some members here already use DAObject.SelectWhere. Most calls can therefore move one for one: SelectExtensionSpec and SaveExtensionSpec to BRIObject, attribute populate, create and save to BRVObject, SelectDealership to BRCObject, SetActiveProduct to BRTObject, and the registration and authorised-product calls to Service. The sibling Dealerzone rules already make the same ExtenSpec move to BRIObject.

A few calls have no direct twin, and these need thought. BRTrade's SelectProductsAdmin takes a ProductClass and optional sub class. Insurance products here are picked by a name prefix on ProductRefEnum, so I need a small private selector over DAObject.Select(typeof(DOProduct)). It keeps every item whose ProductRefEnum name starts with the prefix, inactive ones included, so GetExistingProducts can still filter on Active itself. I read through DAObject rather than BRTrade's cached list because the prefix filter is specific to this class. For deleting attributes I use this.DAObject.Delete(attrib) instead of adding a BRVehicle wrapper. The remote Photo360Client.Delete still runs first, so a failed remote delete still leaves the local record for a retry.

Saving changed products is the one real behavioural question. BRTrade only offers SaveProduct, one product at a time. Each call opens and commits its own transaction and clears the product cache through NotifyProductUpdate. I'll loop over changedProducts and save each. The consequence is that a failure part way through keeps the products already saved. I can't assume the old batch call was atomic, so I need to look at what DR_Product.SaveProducts did before I accept this. The repeated cache clears are harmless apart from the cost.

The gate moves to CheckPhoto360() in the collection populate, the upload, and the per-type and historical deletes. The single-vehicle populate calls CurrentTotalEnabledWithoutException, which I define here as CheckPhoto360 wrapped in a catch that returns false. So loading one vehicle's images never throws, while the collection populate, upload and deletes still surface a failing check. I keep that asymmetry as it is. The provider helper and the per-field validation call move to GetAuthorisedProducts and GetCustomValidationMessage. Those probably live elsewhere in the class, and their signatures need a check. The summary comment on the authorised-products method must name GetAuthorisedProducts, and still say that a failed provider is passed on with a null array.

Other places still need a look: any remaining DR_* or static DealerzoneService references in the other files of this class, and whether CurrentTotalEnabledWithoutException is now defined twice once the old layer is removed. The try blocks around each provider call stay as they are. Errors still build up in ErrorMessages, and one provider being down doesn't stop the others.

Tests should pin several things. The insurance refresh should save every changed product and deactivate all prefixed products, inactive ones included, when the setting is off. A Photo360 delete should remove the remote file before the local attribute, and leave the attribute in place when the remote call throws. The single-vehicle populate should quietly skip when CheckPhoto360 throws, while the collection version should propagate the error. Registration should write the refresh token back through BRIObject only when it was empty.